The cheat panel needs a way to wipe the game back to a fresh install. Testers want to try the first-launch flow again, and today they have to clear app data by hand. The wanted outcome is a reset action in the cheat panel that deletes the save data and the stored preferences, then quits the app. When the game is launched again from the same data location, it must behave as a first launch, with default currency balances and no errors. The headless test suite should be able to check this flow from start to finish.

The test helper ForgetStatics clears what a previous boot leaves in static state: DordaTo's isReady flag and the static events, which it finds by walking the types and skipping generic type definitions. That is enough when a test boots only once or shuts down without quitting. A reset that calls Application.Quit is different. Quitting probably sets Singleton<T>'s applicationIsQuitting flag on each persistent singleton. A real new process starts with that flag cleared, but in the test process it stays set. When the test boots a second time, Singleton<DordaTo>.Instance and the controllers would likely refuse to give an instance, and the "next launch" would not look like a new launch at all.

So, in the same type walk, for every type whose base type is a closed PersistentSingleton<>, I clear applicationIsQuitting on the matching closed Singleton<T> through reflection. I prefer this to listing the known singletons by name, because a singleton added later gets reset too. One limit: the check looks only at the direct base type, so a class two levels below PersistentSingleton<> would be missed. That seems acceptable for now, but it needs a look if such classes exist. The field is private static, so it needs NonPublic | Static binding.

The product side still needs work outside this helper. CheatController needs a handler behind a "RESET AND SHUT DOWN" button in the home area that deletes the Json save folder, clears PlayerPrefs and quits. The headless host probably needs a way to record the quit and to simulate a GUILayout click. The panel disables itself in play, so the test presses the button and then calls the private handler directly. The test should cover several things. First, a save file and APP_VERSION_KEY exist before the reset. After the reset, Application.HasQuit is true, the Json directory is gone and the key is gone. Finally, booting again on the same persistent path gives 0 hard coins, the default 500 soft coins, and no recorded exceptions.